In PianoManager.activateOneKey, the local boolean that every key-colour branch compares isBlackKey against is named xonly. The name says nothing about what it holds. A reader has to trace it back to its declaration to learn that it is simply true, so each black/white branch reads as a mystery condition. I want the name to state its value plainly so the colouring logic can be read at a glance. Behaviour must not change: the same keys get the same colours in every colour set. A similarly opaque local in the strip-upload code should get a descriptive name too.

Right now activateOneKey declares a local named xonly and sets it to true. The loop over existingKeys then checks isBlackKey==xonly in several places. One is the branch for the selected key (thisNotesIndex == whichIndex), under both TouchManager.colorSet==1 and the other colour sets. Another is the branch for keys in tempcopyArray when whichIndex isn't -2. The last is the "set off" branch that paints keys plain black or white. The name suggests some "only" restriction, which it isn't. It is just the literal true, and that hides the fact that each check just asks whether the key is black.

I'll rename it to isTrue and update all five comparisons together, so none keeps pointing at the old name, which would no longer compile. I could instead drop the variable and write isBlackKey directly. That reads even better, but it is a bigger edit across every branch than I want for a naming cleanup. The rename keeps each comparison's form exactly as it is, so there is no chance of flipping a condition by accident. The value is never reassigned in the parts I'm touching, though I'll confirm that for the rest of the method before relying on it.

Alongside this, SocialManager's upload coroutine has a local doLoop2 holding currentStrip.doLoopPublish. I'll rename it to loopPublish and update the uploadStripToDB call that passes it. Nothing here changes what the code does. A useful check is to call activateOneKey with a normal index and with -2, under colorSet 1 and another set, and confirm the black and white keys get the same colours as before.